The lazy-loader classes that back the TFS tree view mix two ways of naming the TFS version-control item type. Some signatures use the short name `Item`, and others spell out the full `Microsoft.TeamFoundation.VersionControl.Client.Item`. This makes the constructors and the `MySelf` property noisy and inconsistent with each other. I want the type referred to the same way throughout these classes, so the code reads cleanly. Behaviour must not change.

In these classes, `TfsItemLazyLoader`, `BranchLazyLoader` and `FolderLazyLoader`, the TFS item type is written two ways. The base constructor spells out `Microsoft.TeamFoundation.VersionControl.Client.Item` for both `source` and `parent`, and so does the `MySelf` property. The derived constructors already use the short `Item` for `source` but still give the full name for `parent`. Because the short name compiles in the derived constructors, the file must already resolve `Item` to the TFS client type, probably through a using directive for that namespace. So I can shorten every remaining occurrence to `Item` without adding any imports.

The other route would be to spell out the full name everywhere, but that makes these signatures longer for no gain, so I go with the short form. I leave the `mySelf` field's declaration and everything else unchanged. The only thing I need to look at is whether any other namespace in scope also exposes a type called `Item`. If one did, the short name would become ambiguous, but it already compiles in the derived constructors, so that risk looks low. Nothing here changes behaviour: parameter types, the defaults of `parent = null`, and the calls to `base` all stay the same. No new test is needed beyond a clean build and the existing tree-loading behaviour still working.